The helper that builds an element's text from a name, an attribute dictionary and a separate value is called `CreateNodeText2`. The "2" suffix is unclear and hints at an older or alternate version. Callers should be able to use the plain name `CreateNodeText` instead. The output must stay the same.

`CreateNodeText2` takes a name, a dictionary of attributes and a value. It writes text like `<a x="1">v</a>` and always emits the end tag, even when there is no value, because `ExtensionTreeNode.GetNodeValue` depends on it. Two callers use it. One is the method just above it, which gathers attributes from key/value pairs and then delegates. The other is the tree-node code, which builds `node.Text` from attributes and value kept apart, and only afterwards adds the value to the dictionary. The suffix says nothing about how this method differs from anything else. I'm renaming it to `CreateNodeText` and leaving its body and signature untouched.

The method is public static, so I update both known call sites. I still need to search the project for any other references. I also need to check that no existing member with the same name and parameter list would collide. A test should pin the output: attributes written in order, the value as element content, and the end tag present when the value is empty.